The generated wrapper classes do not agree on what to call the value that `InteropTrace.Log.BeginNativeCall` returns. In some classes it is `id`, in others `scopedActivity`, and in others `nativeSequenceId`. This makes the tracing code harder to read, search and review across wrappers. The name `scopedActivity` in particular suggests a disposable scope, but the value is really just a call identifier. I want every wrapper, including the datum transformation wrapper, to use one clear, consistent name for this identifier. Behaviour and trace output must stay exactly the same.

Every native call in the datum transformation wrapper follows the same pattern. The method captures the result of `InteropTrace.Log.BeginNativeCall` in a local called `id`, invokes the native entry point, and passes that local back to `EndNativeCall`, or to `HandleDestroyed` in the destroy path. The pattern appears in `PrivateDestroyHandle` and in the static type-dispatch block that calls `CoreRT_DatumTransformation_getObjectType` on a raw `ptr`. It also appears in the getters for the input and output spatial references, the missing-projection-engine-files flag, the name and the object type, and in `GetHash`, `GetInverse` and `IsEqual`. The local is never used for anything except pairing the begin and end trace entries.

The problem is purely one of naming. Other wrappers use `scopedActivity` or `nativeSequenceId` for the same thing. Readers can reasonably guess that these names mean different things. `scopedActivity` hints at a disposable scope that is never disposed. `id` is so generic that searching for it is useless in files that also handle handles and object types. I am settling on `callId` because it says exactly what the value is: the identifier of one native call, used to correlate the entry and exit trace events. It is short, it does not claim the value is a scope, and it is unlikely to collide with other locals in the generated bodies.

I could rename only the wrappers that use the odder names and leave `id`. But that would keep two conventions alive, and a future regeneration could reintroduce the mismatch. Making all of them match is the point, so this file changes along with the device, purge-options and OAuth logout prompt wrappers and the other generated files. Where a wrapper declares the local with an explicit `long` rather than `var`, I keep that type and only change the name. Since these are generated files, the template that emits them probably needs the same rename, or the next generation run will undo the work. That still needs a look.

For edge cases, I need to be sure no method body already has a local or parameter named `callId`, because that would cause a compile error or shadowing. In this file the locals are `outError`, `out_result`, `return_out_result`, `instance` and `objecttype`, so there is no clash. In the static dispatch block the begin call takes `ptr` rather than `Handle`, and that argument must stay as it is. Every rename has to hit both the begin and the end use, or the build breaks. That at least makes a half-done rename obvious. The comments in the OAuth wrapper mention the "sequence id" in prose. They stay accurate in meaning, though they may read better if they are touched up.

Nothing else changes. The native call order is the same, as are the `GC.KeepAlive(this)` placement, the `Interop.CheckError` calls and the values passed as the result handle (`out_result` or `IntPtr.Zero`). The generated IL should be identical apart from local debug names.

A test does not need new logic. Compiling all wrappers is the main check. Beyond that, an existing trace-based test, or a quick one, should confirm that each begin event is still paired with its matching end or destroy event by the same identifier. Calling a getter such as `Name` and disposing an instance, then checking that the trace records matching ids, pins down that the rename did not cross-wire any pair.